The camera follow code is hard to read because its working variables have meaningless names. The computed camera position is called `ff` in each follow routine, and the horizontal-plus-height offset in the tween-capable follow is called `poy`. Anyone checking how the nav limit or the elasticity lerp acts on the camera has to decode these first. I want the local names to say what they hold, with the camera's behaviour left exactly as it is, so later fixes to these paths are easier to review.

In each of the three follow routines, the code builds an offset from the head, clamps it to a maximum distance, and adds it to `head` to get a candidate named `ff`. It passes that by ref to `fps_limit_position` together with `t` and `head`, returns early if the check fails, then assigns it to `transform.position` and looks at `head`. The third routine takes the current direction from the target, flattens it, rescales it to `_backward.x`, adds `_backward.y` as height, and stores all of that in `poy`. It clamps this to `data.tpsMaxDistance` and, when `tween` is set, lerps from the old position toward the checked goal by `data.elaticity`. The names `ff` and `poy` tell a reader nothing, and that is the whole problem.

I'll rename `ff` to `cameraPos` everywhere, because it holds the world-space point the camera moves to. I'll rename `poy` to `offset`, because it is a displacement from `head`. I'm keeping this to a rename rather than merging the three near-identical blocks into one helper. A merge would change structure and make review harder, and the routines still differ in how they build the offset and in the tween step. Sibling code in the area module is getting the same treatment, such as `_vector2S` becoming `_contours2D`, so this fits that pass.

Edge cases are about keeping behaviour the same. The ref argument still has to be the variable that gets assigned afterwards. The early return on a failed limit still skips the move. The lerp still runs after the limit check. A test should pin down the final camera position for a few targets in each mode, with and without `tween`, including one where `fps_limit_position` fails and the camera stays where it was.